Calendar group subscription entries cannot be handled like the other business entities: they have no description, no entity id and no way to delete them. They should satisfy the common entity contract, so generic code can identify and delete them like any other record.

Every property of CalendarGroupSub reads and writes its data row directly, and changes stay pending until Update writes them. The class still lacks Description, an IEntity.Id and a Delete override. The shared base or interface probably now requires these, as sibling calendar group classes get these members too, and CalendarGroupEmployee gets all three. The entity has no text of its own, so Description returns an empty string and ignores writes. For Id I use an explicit IEntity.Id that maps to SubscriptionId. That way no new public Id appears that callers could mistake for another key.

Delete marks _row deleted and pushes it through CalendarGroupAccessTableAdapter. I use the adapter rather than leaving the deletion pending for a later Update. It then sets IsDeleted and returns true. This matches the other calendar group entities.

A test should check three things. Deleting removes the stored row and sets IsDeleted. IEntity.Id equals SubscriptionId. Setting Description leaves it empty.